The test harness has two hand-written fake ASP.NET worker requests that do the same job. The form-post request inside SitioPrueba and the SOAP request inside ServicioPrueba each carry their own copy of the POST verb, the body bytes, the Content-Type and Content-Length headers, and the preloaded-body handling. The duplicated request plumbing should live in one place, so that a fix to how a POST body reaches the pipeline covers both form pages and web service calls. Neither kind of test should change its behaviour.

Today PeticionSoap derives straight from SimpleWorkerRequest. It keeps its own Cuerpo and TipoPedido. It overrides GetHttpVerbName to return "POST". It answers HeaderContentType and HeaderContentLength in GetKnownRequestHeader, and it overrides GetPreloadedEntityBody, IsEntireEntityBodyIsPreloaded and GetTotalEntityBodyLength. SitioPrueba's private Peticion does nearly the same for form posts. The differences are that its verb is passed in rather than fixed to "POST", its body arrives as a string and its content type is fixed to "application/x-www-form-urlencoded". That is the duplication I want gone.

I could pull the shared parts out into a third helper class. But SitioPrueba.Peticion already has the verb and body handling, so widening it is simpler. I make it Friend and change its constructor to take the body as bytes plus a content type. Procesa then does the UTF-8 encoding of If(Cuerpo, "") itself and passes the form content type explicitly. PeticionSoap inherits from Peticion and calls MyBase.New with "POST", its bytes and its type. It keeps only what is really SOAP-specific: the SOAPAction header through GetUnknownRequestHeader, the path overrides, the status and content-type capture, and the Fin event in EndOfRequest.

The base class answers the content headers only when Verbo is "POST", which the SOAP request always passes. I still need to check that Peticion overrides the three entity-body members the way PeticionSoap did. If it does not, a SOAP body would stop reaching the handler. Tests should pin down that a form post still binds its fields and that a SOAP call still receives its envelope, its Content-Type and the right Content-Length.